When ConstantRot runs in local-euler mode with an axis locked, a locked object under a rotated parent does not stay still. It takes on its parent's rotation on that axis. Locking an axis should keep the object's own local angle unchanged, whatever rotation its parents have.

In Update, the localEulerAngles branch sets rotX, rotY and rotZ on each frame. A free axis drops by rotateSpeed times Time.deltaTime. A locked axis copies transform.eulerAngles back, and that is the world angle. The values are then probably written to localEulerAngles, which would explain the drift. Under an unrotated parent, world and local are the same, so nothing shows. Under a parent rotated 7 degrees on Y, the world Y is written in as local, and the child picks up the parent's tilt. The angle may then build up frame after frame. The fix is to read transform.localEulerAngles for all three locked axes, so the read matches the space of the write. I'll update the comment to say "local angle". The rotate mode branch uses a different path and does not need this.

A test should put a fully locked ConstantRot under a parent at 7 degrees on Y. It should run the loop for a second and assert that local Y stays at 0. It belongs beside the existing spin and render-queue checks.